When a wallpaper is unmuted with --audio, it always plays at full loudness, and there is no way to pick a quieter level from the command line. Users want to set how loud unmuted video or web wallpapers play, from 0 to 100, with full volume staying the default.

Today the options parser has only --audio, which unmutes the wallpaper. The help text offers nothing about loudness, so unmuted content presumably plays at whatever the player's full level is. I want a --volume option taking 0 to 100, documented next to --audio as applying once unmuted, with a default of 100 so current behaviour does not change. It needs a switch case shaped like the others, guarded by i + 1 < args.Length. Non-numeric input needs a decision: reject it or ignore it. Out-of-range values should be clamped or rejected, not passed on to the player. The value then has to reach both the video and web paths, which I still need to trace. Whether --volume alone should also unmute is a question I need to settle.

In the same pass I am renaming the clip kind Flashing to Strobing in TestClip.ClipKind. The --make-flash-clip case has to pick up the new name, while the flag itself keeps its name. Tests should check that --volume 40 parses to 40, that the value is 100 when the flag is missing, that bounds and bad input behave as decided, and that --make-flash-clip still yields the Strobing kind.